The leave-kind edit screen has two inline-editable grids: filters and template documents. Today only the template-document grid has a test proving that, after adding two new rows and then editing the second one, the edit lands on that second row and not on the first or on a stale copy. The filter grid can suffer the same identity mix-up between unsaved new rows, and nothing guards it. The existing test should also cover the filter grid, so a regression in either grid is caught. In the filter grid the descriptive text is not in the first column.

The current test opens a leave kind (EidosAdeias) with empty Filtra and ProtypaEggrafa. It works only on the second `.k-grid`, index 1, which is the template documents. It clicks "Προσθήκη" twice and saves rows "Α" and "Β". It then clicks the button in the row whose trimmed text starts with "Β", types "Β2", saves, and asserts that the first cell of each row reads "Α", "Β2". Every locator assumes the template grid's layout: the text is the first `td`, and the only relevant plain input is the first one matching `input`.

I want the filter grid checked by the same scenario, because two unsaved new rows in it could also be confused, which is probably the same equality or keying issue. Copying the whole test would duplicate a fiddly scenario. Turning it into a Theory with a grid index and a text-column index keeps one script. The data is (0, 2) for the filter grid, whose text is in the third cell, and (1, 0) for the template grid. Because the grid is chosen by index, I first wait until exactly two `.k-grid` elements render. Otherwise index 0 or 1 could point at a grid that isn't there yet, or at the wrong grid.

The filter row probably holds more than one plain input, plus Kendo widgets whose inner inputs carry `.k-input-inner`. Taking the first `input` could therefore hit a widget's inner box or the wrong field. I select among `input:not(.k-input-inner)` and take the first when the column is 0, otherwise the last. That rests on the free-text input being the last plain input in the filter row, which is worth confirming against the grid markup. Finding the edit row with a "starts with Β" match on the whole row is also too loose: with the text in column 2, other cells would come first, and "Β2" would also match. Comparing the exact trimmed text of `td[column]` to "Β" is precise. The same indexed cell is used in the final assertion. The save step still clicks the first button in the row being edited, which I assume holds for both grids.

The test should pin down that in each grid there are exactly two rows after the edit, in order "Α" then "Β2". The first row must be unchanged, and no third row may appear from the edit being applied to a copy.